Liking the MVP on the team settle panel after a team battle does not register properly. The like request goes out on the wrong chat channel, so the like count never updates. Players should be able to like the MVP once and see the count go to 1.

In UITeamSettlePanel the like handler checks LickBtnHasClick, which blocks a second like with a tip. It then calls ChatController.Instance.RequestChatPraise with BaseChatDataMgr.KCHAT_CHANNEL_MAP and currentMvp.id. That constant is probably the wrong channel for the team settle context, so the praise does not count toward the like number shown on the panel. Game.k_chat.KCHAT_CHANNEL_VMAP looks like the matching channel, so I am swapping the constant and leaving the guard, the flag and the tips alone. I still need to check that the server and the test fixture treat VMAP praise as a like for the MVP.

The existing team battle test already closes the result panels in order and reaches UITeamSettlePanel. I am extending it, and renaming it to say the MVP is liked. After the name check, it clicks LikeBtn and asserts that the panel shows LikeNumText as "1". It also keeps the check that no engine errors were logged.